Clearing a client's organization details through the change-organization-details action is impossible today. Passing a null name is rejected up front with an ArgumentNullException, so the clearing path in Apply can never run. Callers need a way to remove these details, not only replace them.

Right now PreCheckArguments on ChangeClientOrganizationDetailsInfo throws ArgumentNullException when Name is null, and again when Client is null. The inline comment already admits the consequence: Apply has a branch that clears the organization details on a null name, but no caller can reach it. The cause is simply the eager name check, so I drop it. I keep the Client null check, because the later detailed check and Apply still depend on a client being present. I could instead add a separate clear action or a flag, but Apply already treats null as "clear", so removing the guard is the smallest consistent change.

I also rewrite the doc comment so it says only the client is required and that a null name clears the details. I should probably review the detailed check that follows, and any callers or API docs, for assumptions that Name is non-null. Tests should pin down three things: a null Name passes the pre-check and clears the details, a null Client still throws, and a non-null Name still updates as before.